The device-config view models no longer build, because the SSI interface type enumeration (adrv9001_SsiType_e) they use now names its members differently. The SSI type choices they offer, which are CMOS only, LVDS only, or both, need to point at the current member names. The dropdowns should then show the same CMOS and LVDS options with the same labels as before.

This class keeps three fixed arrays of SsiTypeViewModel: lvdsOnly, cmosOnly, and both, which lists CMOS first and then LVDS. Each entry pairs an adrv9001_SsiType_e member with the label "CMOS" or "LVDS". The entries still use the old members adrv9001_Lvds and adrv9001_Cmos. The enumeration now exposes ADRV9001_SSI_TYPE_CMOS and ADRV9001_SSI_TYPE_LVDS, so these references break. The other view models that touch SSI type, lane count, and data format have the same break and move to the new upper-case names as well.

The fix I plan is a plain rename. I am not adding an alias layer or a mapping from old names to new ones, because every caller should use the enumeration's own names. The labels and the order of entries in both stay as they are, so the UI looks the same. Other files in the project, beyond the ones I know about, probably still use the old members and need to be checked. A test should confirm that each array holds exactly the expected enum values, in the expected order, with the expected labels.